Tree-walking code across the editor refers to the traversal result by many inconsistent member names, such as StopWalker, CheckSubitems, Abort, Proceed, SearchOnward, BreakIteration and TraverseNext. They should all use one consistent two-outcome vocabulary so walkers read clearly and behave the same way everywhere.

HostWalker calls the walker on a host. If the result is StopWalker it returns at once. If it is CheckSubitems, it recurses into host.Children, bails out on the first StopWalker from any child, and otherwise returns the last child's result. Any other value is turned into CheckSubitems. Other walkers spell these same two meanings as Abort and Proceed, BreakIteration and SearchOnward, ContinueToChildren, TraverseNext. The mix of names is the problem. I am settling on Stop and Continue and renaming here to match.

The branching stays the same. Only the names change. Once there are just two members, the final else branch can only be hit by a value outside them, and it still maps to Continue. A test should pin down that Stop from a nested child ends the whole walk. It should also check that Continue visits every descendant depth-first. Every other WalkChildren override and walker lambda needs the same rename, or it will no longer build.